The "active accounts only" option in the trial balance still lists accounts with no postings in the chosen date range, such as those with only an opening balance or only entries outside the period. With the option checked, only accounts with postings in the period should appear.

With chkSamoAktivna checked, the HAVING clause tests the net total, total duguje and total potrazuje over every gk row of the account in the kontoOd–kontoDo range. It ignores brnal and datnal, so opening-balance rows (brnal = 0) and postings dated before or after @od–@do make an account count as active. The SELECT probably breaks the figures into columns by brnal and period, so the filter disagrees with what the report is meant to show. I rewrite the three sums as conditional sums that only count rows with brnal<>0 and datnal BETWEEN @od AND @do. I keep the structure of three OR'd conditions, so an account whose period debits and credits cancel out still shows.

Accounts with only an opening balance now drop out when the box is checked. Should they count as active? That is worth confirming. With the box unchecked, the query is the same as before. @od and @do must already be query parameters; I still need to check that they are passed in the call to IzvrsiUpit. Tests should cover four cases: an account with only brnal = 0 rows, one with postings only outside the period, one with period postings that cancel out (all with the box checked), and the unchecked case listing all accounts.